Several small gameplay bugs in the hunger/health mod need fixing. Drawing a weapon while reading a newspaper or book still costs one more page of fun. The cigarette kiosk says "You can't buy more cigarettes!" only when exactly one is left, so counts from 2 to 9 get no feedback. The fridges behave oddly when empty. The fun multiplier has no effect. The Brooklyn and Empire State kiosks never show their menu. The donut shop menu has its coffee and donut icons swapped. Each should behave as the player would expect.

In reading_Tick, once the animation has stopped and the player is holding a weapon, StopReading is called, but the method then carries on. It plays walk_read again and takes 18 fun off for another page. The book path does the same with StopReading_book and 20 fun. The comment even admits that this tick still queues one more page. The simplest fix is to return right after stopping, so nothing further runs in that tick. I prefer that to wrapping the animation code in an else, because it keeps the nesting flat. The paper's summary comment then drops the sentence about the extra page.

At the cigarette kiosk, buying is allowed only when carried_cigarettes is 0. The refusal branch, though, checks carried_cigarettes == 1, so any count from 2 to 9 gets silence. Changing the check to >= 1 covers every non-zero count. I also trim the comment so it no longer describes the gap.

Each of the five fridges (bronx, manhattan, harlem, nj, brooklyn) puts the contents check on the outer branch: carried_purchases == 0 && fridge_content_X >= 1. When the fridge is empty and the player has no purchases, that whole branch is skipped. I move the contents check into the inner condition alongside carried_food == 0. The outer branch then depends only on having no purchases. I still need to check what the inner else branches do, and whether an outer else further down was catching the empty-fridge case. That case now goes to the inner branches instead, so the player probably sees whatever message they give. The edit must be the same for all five fridges, or they will drift apart.

Fun growth currently adds a flat 1 per tick, while hunger and sleep use their multipliers. funmultiplier is set, in the water case and probably elsewhere, but never read. Adding funmultiplier in place of 1 makes it take effect. The comment about multipliers should then list fun as well. One edge case: the guard is fun <= 2880f. With a multiplier above 1, fun can go a little past that bound before it stops rising, just as the other stats probably do. I'm keeping that guard as it is for now.

The kiosk proximity code is badly nested. The checks for kiosk 7 and 8 sit as else-if branches inside kiosk 6's else block, and they only ever set show_choise_kiosk7 and show_choise_kiosk8 to false. So those two kiosks never contribute to show_choise_kiosk. I close kiosk 6's block and give kiosk_brooklyn and kiosk_empirestate their own blocks in the same style as the others: set the flag true when within range_fridge, and clear it otherwise. The stale comment about 7 and 8 goes. I'll need to confirm that show_choise_kiosk ORs in flags 7 and 8, and that purchasing works at those positions.

Finally, the donut shop menu draws coffee_icon in the first slot and donut_icon in the second. I swap them so the icons match the menu layout. That assumes the menu art lists donuts first, which I should check against the key handling.

A test should pin down the following. Drawing a weapon mid-reading leaves fun unchanged on that tick. The refusal message appears at 2 and at 9 cigarettes. Fun rises faster in water. Standing near the Brooklyn or Empire State kiosk shows the kiosk menu. Using an empty fridge with no purchases gives a sensible response.